Payments stored in tabPagamentiScontriniBackOffice are uploaded to the cloud only as receipt (scontrino) payments. That table also holds the payments of preconti, whose header row in tabTestateScontrini has IsPreconto = 1. Those payments go up as if they were receipt payments, or they do not reach the cloud as preconto payments at all. The upload service for this table needs to tell the two apart. It should send preconto payments as PrecontoPagamento, linked to the preconto in the cloud, and keep their cloud id apart from the receipt one, so both document types stay consistent.

Today this service is a bare BaseUploadPortingService over ScontrinoPagamentoDtoSave/ScontrinoPagamentoDto. It knows only the table name and its "id" key, so every row in tabPagamentiScontriniBackOffice is handled as a scontrino payment. The header table, however, mixes scontrini and preconti through IsPreconto. The header and detail services are being reworked the same way, so the payment service has to follow the same scheme, or the payments of a preconto would point at nothing in the cloud.

I follow the pattern used for the detail rows. First, I override ColonneDto so the DTO columns include both header references. ScontrinoId comes from tabTestateScontrini's normal cloud id, and PrecontoId comes from the same header's IdCloudPreconto. I use DiTestataNonNullo here, because a payment always has a header, while the detail service uses DiTestata. The shared payment columns come from DocumentiDue.Pagamento. Second, I add IsScontrino(id), which joins the payment to its header and checks IsPreconto = 1. A payment whose header is missing, or is not a preconto, counts as a scontrino, which matches the header service's default. Third, I add a preconto region that mirrors the base methods. FromDbToDtoInsertPreconto builds a PrecontoPagamentoDtoSave from the same DUE row, and the update version simply reuses insert, as in the other services. The id is read and written through IdCloudPreconto rather than the base id column, and the write keeps ContextChangeTracking so the update does not trigger its own change tracking.

I could instead create a separate service class typed on PrecontoPagamento for the same table. But the base class ties one table to one DTO triple, and the detail service already keeps the preconto variant as extra methods on the same class. Staying consistent with that matters more. Keeping the cloud ids in separate columns also means a row never mixes up its scontrino and preconto ids.

The dispatcher that consumes change tracking for this table probably still needs to call IsScontrino and route each row to the preconto methods; I have to check that. I also need to make sure the IdCloudPreconto column exists on the DUE table. Tests should cover three things. A payment under an IsPreconto header yields a PrecontoPagamentoDtoSave with PrecontoId set. A normal payment stays a scontrino payment. AggiornaIdCloudDuePreconto writes only IdCloudPreconto, and GetIdCloudFromChiaveTabellaDuePreconto reads it back.